A freshly constructed ResultCollector, given its patterns, a part describer and a groups list, probably cannot group equal cutting patterns into runs of stock: the internal ordering column is never created, so grouping likely fails before producing anything. I want the collector to work straight after construction, and a test that pins down how equal patterns are gathered into runs.

The collector keeps an `_order` IntColumn next to `_startIndex` and `_groups`, but the field is declared without an initializer. Nothing shows `SetGroups` or the other setters creating it, so `GroupPatterns` probably dereferences a null column when used directly. Setting the field to a new IntColumn at declaration is the smallest fix. It makes every instance usable without an extra setup call. It also does not depend on where else the collector is built. A lazy check inside `GroupPatterns` would also work, but it would spread null handling into the method for no gain. Whether any existing caller assigns `_order` itself still needs a look, so that I am not overwriting something.

The test should build the collector from scratch, exactly as an outside caller would. It uses a PatternList with three patterns whose parts describe as "A", "B", "A", all at value 1.0. It sets `describePart` through a dictionary, groups from start index 10, and checks the resulting StockRange list. With equal values the keys sort in reverse, so B's run comes first at stock 10 with one stock. A's two equal patterns then merge into a single run starting at 11 with a count of two. That checks both the merging and the tie order in one place.